The AI render step in the outbox refers to its template slot and print profile by the bare index 3, in three separate places: the slot ratio in the job id, the composition of the render onto the template, and the choice of print profile. If that slot ever moves, these can drift apart without anyone noticing. Some names and comments nearby also mislead, such as a variable called "session" that holds a parent folder and comments that point to line numbers. I want the code to say what it means while behaving exactly as it does today.

At the moment the AI path reads s.Templates[3] twice, once to get the slot ratio that goes into the job id and once in the compose step, and it reads s.PrintProfiles[3] in PrintAi. All three need to point to the same slot, but nothing ties them together except the repeated literal. My plan is to give the index a name on Settings and use that name at all three sites. I could instead add properties that return the AI template and the AI profile directly. But the same index is used on two parallel arrays, so a single named index fits better, and the ratio, the composition and the print profile then always agree. The constant probably keeps the value 3. The slot ratio, and so the job ids of existing jobs, should then not change. A test should pin that down, and also check that PrintAi still picks the same profile, including the fallback to s.PrinterName when the profile has no printer.

While I am here I will tidy a few smaller things. In the SendFailed loop, `updated!` is redundant: the `is { Status: OutboxStatus.Failed }` pattern has already ruled out null. In Event, the local called `session` actually holds the parent of the session folder, so it becomes `folder`. The check that skips logging when there is no parent folder stays as it is.

The same kind of cleanup applies elsewhere. Gallery has a local function, NameUp, that really adds a file to the upload list, and some comments there cite line numbers that will go stale. Portal has `text2`, and its summary credits the wrong method with enforcing https. SmsProviders.Segments has a tuple element named `Unit` that actually holds the first non-GSM character. Any callers that read that element by name will need a look after the rename.